Several view models refill their bound collections the same way every time. They clear the collection, loop over the new items and add each one, sometimes wrapping each item in an item view model first. This happens for photos of the day, album lists, categories, the search drop-down, media, duplicates and faces. The repeated boilerplate makes the methods noisy and invites small inconsistencies. I want one shared, reusable way to swap a collection's contents for a new sequence, used in all of these places. Observable behaviour must stay exactly as it is now.

Today each of these view model methods, including ShowPhotosThisDay, the static Show helper for album lists, ShowCategories and FillSearchDropDownByKeywords, plus ShowMedias, ShowDuplicates and ShowFaces in another view model, refills its collection by hand. It calls Clear and then runs a foreach that calls Add for every element. Where the target holds view models, the loop body constructs a MediaItemViewModel or AlbumItemViewModel. The search drop-down builds its names from a LINQ chain over Categories, which makes its loop the least readable of all.

I plan a small generic extension on ICollection<T> in a common helpers namespace that does exactly what the loops do now: Clear, then Add each item. Keeping Clear-then-Add, rather than rebuilding the collection, keeps the same instance bound to the views. It also keeps the same sequence of change notifications for ObservableCollection, so nothing downstream should notice. The wrapping cases become a Select passed to the helper. I considered adding an overload that takes a projection, but Select already reads cleanly and keeps the helper minimal. Each file that uses the helper needs the using for that namespace.

Edge cases are worth a thought. Enumeration stays lazy inside the helper, as the foreach was, so ordering is unchanged. The code after the helper, such as the PhotosThisDay.Count check, the RaisePropertyChanged calls and the visible-index resets in ShowMedias, still runs after the refill. One subtle risk is passing a sequence derived from the same collection being cleared. In FillSearchDropDownByKeywords the source is Categories, not SearchDropDown, so that is fine. The other call sites probably take fresh sequences from callers, but that is worth a glance. A unit test should pin down three things: existing items are removed, new items appear in order, and an empty input leaves the collection empty.